When a player chooses items before a run and enters the level, the server uses up the ones they own and charges gold for the rest. The client does not pick up those new GoldCoin and Items values, so the shop and HUD keep showing stale money and item counts. The client should reflect the server's totals as soon as the level is entered. Separately, leaving a stage after using a character-skill boost must not leave the runner behind when the player returns to the start screen.

Today EnterLevelResult only folds the returned "Ap" into player data, then resets the begin scene and changes to the start level. The server already spends owned items and charges for the others, but GoldCoin and Items from the response are dropped, so GameManager's Money and item amounts stay wrong until something else refreshes them. The simplest fix is to pass the whole content dictionary to UpdatePlayerData before changing scene. Rebuilding the deduction on the client would duplicate server rules and could drift from them. To pin this down I plan a test: two owned units of item 1, 1000 gold, items 0, 1 and 2 selected. After entering, the account and Game.Manager.Money should both be 200, and item 1 should drop to 1 on both the server and the client. That covers owned and bought items together.

I also want to extend the character-skill test. The boost's pooled effect rides the runner, so I will let a couple of frames pass, call LeaveStage, wait for StartScreen, and assert that no PlayerControl survives. Any fix that keeps the pooled effect alive must not also keep the runner alive.